The launcher's own build number, 2900, is typed out in several places in the startup and update code. These include the check that decides whether an unfinished update goes to the recovery updater, the health acknowledgement after the window renders, and the update check and handoff request. When the build number changes, every copy has to be found and edited by hand. A missed copy would make a healthy update look foreign or report the wrong build. The number should come from one place.

At startup, App reads the update journal. If the phase is not Committed or RolledBack, it hands off to the recovery updater unless all three of these hold: the phase is AwaitingHealth, the --update-health nonce matches the journal's, and journal.Build equals 2900L. Later, after the window has rendered and the dispatcher has gone idle, it calls installer.Acknowledge(nonce, 2900L). UpdateViewModel repeats 2900 in its CheckAsync call and in the UpdateRequest it writes. If one copy drifts from the others, a freshly installed build fails its own health check and is sent to recovery, or it acknowledges under a build number the journal does not record. I'm replacing every literal with the shared ProductVersion.Build. I'm not deriving the build from the assembly version, because the view model uses that with ToString(3) as the version string it passes to CheckAsync and UpdateRequest, and the build is a separate integer that needs to be comparable as a long.

In UpdateViewModel I also want to drop the SecurityPath and UpdateTransaction aliases and use SafePaths and TransactionalInstaller directly, since the names are clearer that way. A test should pin down that a journal in AwaitingHealth with the matching nonce and Build equal to ProductVersion.Build is not sent to recovery. A different build or a different nonce should still be sent to recovery. The acknowledgement should carry ProductVersion.Build.